Hovering the mouse over a map hex sometimes inspects it immediately instead of waiting out the short hover delay, and sometimes inspects it even when it is already the inspected hex. Hover inspection should follow those rules consistently for both the attacker and the defender.

The else-if branch in MapInput is meant to inspect a hovered hex under three conditions. The hex must differ from inspection.mapHex. The relevant side, attacker or defender depending on guiActor, must have no hex selected. And more than 0.3 seconds must have passed since hoverOverHexLastTime. Because the conditional operator binds looser than &&, the present expression parses as (hex differs && actor is engine-or-attacker) ? !IsAttackerHexSelected() : (!IsDefenderHexSelected() && timer elapsed). So on the attacker side the timer is never checked. When the condition before the ? is false, which covers both "hex already inspected" and the defender side, the result is just the defender check plus the timer, and the "different hex" guard is lost.

I'll put parentheses around the whole ternary so it reduces to a single boolean that sits between the other two && terms. That is the smallest fix and keeps the existing logic and the 0.3f threshold unchanged. A test should cover both actors and confirm that inspection waits for the delay and never repeats on the same hex.